On this transmitter configuration form, most of the controls do nothing. Clicking Calibration, Exit, Read Cal, the 4 mA and 19.5 mA cal and preset buttons, Factory Reset, Start/Halt recording or the close button has no effect. Changing the low or high range does not update the °F values or show the unsaved-changes warning, changing the scan rate does not change the scan timing, and the Read/Write toolbar icons do not blink on hover. The handler code already exists. Each control should run its handler once, so the form can be used to configure and calibrate the unit.

Most of this form's event handler subs are plain private methods with the right signatures but no Handles clause. LowRange_ValueChanged, HighRange_ValueChanged, Panel2_Paint, ButtonScreen_Click, ButtonHalt_Click, ScanRate_ValueChanged, ToolStripButton1_Click_1, Calibration_Click, ExitCal_Click, cmdReadCal_Click, the ButtonCal and ButtonPreset clicks, ButtonCalmV_Click, Button1_Click, ButtonFactoryReset_Click, the ToolStripButton1, ToolStripButtonWrite and ToolStripButtonRead MouseEnter and MouseLeave handlers, and Timer2_Tick and Timer3_Tick all look like wired event handlers. Unless something attaches them with AddHandler, nothing calls them. That matches the symptom: the bodies are fine, they just never run. Before changing anything I still need to search the project for AddHandler calls that mention these methods.

The fix is to declare the binding on each sub: Handles LowRange.ValueChanged, Handles ButtonHalt.Click, Handles Timer2.Tick, and so on. The alternative would be a block of AddHandler calls in the form's Load handler. I prefer Handles for three reasons. It is the normal Visual Basic idiom for designer controls. It keeps the binding next to the code it triggers. It is how the sibling forms are being wired, for example Timer4_Tick and the scan, screen and save/load hover handlers in the other part of the class. Handles only compiles if each control is a WithEvents field. The designer normally declares them that way, but ButtonCal4mA_1, ButtonCal19_5mA_1, ButtonPreset4_5mA_1, ButtonPreset19_5mA_1, Panelcal's ExitCal and the timers are worth checking, and the build will confirm it.

Once these handlers are live, behaviour I have not exercised before starts happening. LowRange_ValueChanged and HighRange_ValueChanged set Warning.Visible before the loading guard, so setting values while the form loads will also show the warning, as their comments say. The guard should stop the °F controls from converting back and looping. ScanRate_ValueChanged will set Timerscan.Interval to ScanRate.Value times 60000 whenever the value changes, including when Load assigns it. Panel2_Paint sets Warning.Visible on every repaint, so the warning may appear as soon as the panel first draws. I want to look at whether that is really intended before relying on the warning. ButtonCalmV_Click has an empty body, so wiring it does no harm.

The main risk is double wiring. If any of these methods is also attached with AddHandler elsewhere, adding Handles makes it run twice per event. For ButtonFactoryReset_Click or the calibration buttons, that would mean two device writes or two cal commands per click. The hover timers would also be started twice, which is harmless but a sign of the same fault. The project-wide search for AddHandler settles this. ToolStripButton1 gets three bindings: Click to close, plus MouseEnter and MouseLeave to swap the power icon. Those are separate events and do not conflict.

Other files need the same treatment. Sibling forms have the same unbound handlers, and some are missing handlers or a Load routine entirely, so I will go through each form rather than fixing only this one. Within this form, I will check that every control has exactly one handler per event after the change.

Tests should pin down the following:
- Each button's Click handler runs exactly once per click.
- Changing LowRange or HighRange outside loading updates the matching °F control and shows Warning, and during loading it shows Warning without converting.
- Changing ScanRate updates Timerscan.Interval using the minutes-to-milliseconds scaling.
- Hovering over Write or Read starts the 200 ms blink, and leaving stops it and restores download61 or upload36.
- Calibration shows Panelcal and ExitCal hides it.
- ButtonHalt hides the monitor panel and the two buttons and stops Timer4.